The start-up context is now built before the start-up steps run, and that includes reading the init file. Reading that file currently turns the service administrator SID into a Sid object right away. It should only keep the value as read, so that loading the file this early cannot fail or depend on later setup. The Sid should be made only when the first start's backend step asks for it.

Today the init file constructor reads the service admin SID attribute and, if it is present, immediately builds a Sid from it. The constructor also reads the installation id, replication source, web interface URL and culture. The sibling context class is being changed to read backend values over a plain LDAP connection for a similar reason: it is built before the step that sets up the server information that binding needs. Building a Sid while the file is read probably has the same kind of early-start risk. A malformed value would also throw during file load, long before any step uses it.

So I will store the SDDL string in the field and change the ServiceAdminSid getter to return null when the string is null, and a new Sid otherwise. The public type stays Sid, so callers do not change. The cost is a fresh Sid on every access, which is fine for a value read once during first start. A bad SID now surfaces only when the getter is called. Tests should check three things: constructing from a file with an invalid SID does not throw, a valid SID round-trips through the getter, and a missing attribute yields null.